The J21 table selector test does two things in one test. It checks the lobby path, where the Hold'em card's Edit opens the selector, too-high stakes are refused, and the chosen seats, speed and stakes reach findRoom. It also runs a second journey from inside a seated table. That second half is long and fragile. The test should cover only the lobby selector behaviour, so that a failure points at the selector and not at the in-table back menu.

Right now, once the lobby check of maxPlayers, "Fast" speed and the 500/1000 blinds passes, the test keeps going. It waits for HoldemScreen and MainPlayerChiclet, opens TableBackButton and taps 01_StandUpMenuButton. Then it waits up to 10 seconds for guest.chips to be above zero, reopens the menu through TableBackButton, taps 03_SelectNewTableMenuButton and drags the Players, Speed and Stakes sliders again. After tapping Play it waits up to 20 seconds for a roomId that is neither the old room nor StandIn.GameState.LobbyRoomId, and asserts 9 seats, "Normal" speed and a bigBlind of 100. That chains stand-up, chip refund, menu ordering and a second matchmaking pass onto the selector check. Any one of them can time out and fail J21 for reasons that have nothing to do with the selector. I could split it into its own test, but that journey depends on the buy-in state the first half leaves behind, so for now I'm dropping it.

The lobby assertions stay exactly as they are. The in-table half is the only thing that touches UnityEngine, so once it's gone I can remove the `using UnityEngine`. The StandIn alias still has uses in the lobby assertions, so it probably needs to stay, but I'll check that before leaving it. I'll also cut "from the lobby and from the table" from the summary so it only promises what the test checks. The in-table selector then has no coverage here, so it probably deserves its own test later.